Undo/redo entries created through UndoRedo behave wrongly. Each undo registers the reverse action twice, so extra undo or redo steps appear. Every entry is also labelled "UndoRedo" instead of the caller's description. One undo should give exactly one redo, and back again, all under the given description.

Right now the constructor calls Doc.AddCustomUndoEvent with the fixed string "UndoRedo" and leaves Description unused. OnUndo runs Undo. It then builds a new UndoRedo with Redo and Undo swapped and the label "UndoRedo", and that constructor already registers the new entry. OnUndo then calls AddCustomUndoEvent again with Description and ur.OnUndo. So the reverse action is recorded twice, and the two records carry different labels. That is why the existing test can call Doc.Undo three times in a row and have all three succeed.

I'll have the constructor register with Description. In OnUndo I'll just construct the swapped UndoRedo and pass Description through, so it registers itself once, as the comment already says. I'm dropping the second registration rather than the constructor's, because the constructor is the one place every entry passes through.

The test should check the sequence undo, redo, undo in state. It should also check that a second Redo and then a third Undo each return false, so no extra entries remain.